ProcedureEditControllerGenerated in the Tendering controllers is a partial class spread over several generated files, and those files have drifted into declaring the same members more than once. Element fields such as the localization table, its grid cell and the chosen-languages grid, plus the AREA_NAME constant and the AreaName and ControllerName overrides, appear in several parts. Two parts even disagree on the area ("Tendering" against "BusinessLine.Tendering"). This breaks or muddies the build and makes the controller's identity ambiguous. Each member should be declared in exactly one place, and the unused using directives should go.

Right now this part of ProcedureEditControllerGenerated declares a private AREA_NAME of "Tendering" and overrides AreaName and ControllerName ("ProcedureEdit"). Other parts of the same partial class do the same: one has its own AREA_NAME and the same two overrides, and another returns "BusinessLine.Tendering" for AreaName. In C# a partial class cannot declare the same member twice, so duplicated fields like _fdsLocalizationOptionsTblLocalizationOptionsTable, _fdsLocalizationOptionsTblLocalizationOptionsTableTrRowGridTdCell1 and _grdChosenLanguages collide. Two AreaName overrides also conflict, and even if only one compiled, it is unclear which area the controller really belongs to.

I remove the constant, both overrides and the fields that are declared elsewhere or no longer used from this file: _tblProcedureInformationTable, the localization table, its grid cell, the grid, the TrRow3 row, _trRowBudgetInfoTitleTdSingeCell and _fdsBudgetInfo. I keep the row-3 cell, _btnRemoveSelectedGen and _trRowBudgetInfoTitle. I also drop the Help and Types usings that nothing here needs. I prefer deleting the duplicates to renaming them apart, because renaming would split one view element into two fields, and the initialization code would only populate one of them. The other parts get the same treatment, so I have to check that every field still used, _grdChosenLanguages in particular, keeps exactly one declaration somewhere in the class. I also have to check that AreaName and ControllerName still resolve, probably through ProcedureDocumentControllerBase or a hand-written part.

The area value is the risky edge. Whichever of "Tendering" or "BusinessLine.Tendering" ends up in effect drives routing and URLs, so I need to confirm the intended one before settling it. A test should pin that the project builds, and that an instance of the concrete ProcedureEdit controller reports ControllerName "ProcedureEdit" and the agreed AreaName. A render of the edit view should also confirm that the localization grid and budget elements still bind to their fields.